When a wait step sits inside a subroutine that is called from more than one thread, the compiler does not turn on the right WAITD_N configuration flags. A subroutine called from both the foreground and a background can lose its foreground flag. One used in both backgrounds gets no foreground flag even when the foreground also calls it. The wanted behaviour is that the flags match every thread that actually runs the subroutine. Without that, the generated program config is missing wait support for some callers.

Right now the wait step tests IsBg1, then IsBg2, and only in the final else looks at whether FgPath is a QCodeSubroutine. For a subroutine, IsBg1 and IsBg2 probably answer from the subroutine's usage, so I need to check how they are computed. If they do, a subroutine that runs in a background never reaches the subroutine branch. It gets BG1_WAITD_N or BG2_WAITD_N alone, even when the foreground calls it too. Inside the subroutine branch, the else is tied only to the UsedInBg2 test. So a subroutine used in BG1 alone sets BG1 and FG. One used in BG1 and BG2 sets only those two. UsedInFg is never consulted.

I will test for a subroutine first, ahead of IsBg1 and IsBg2, and treat each flag on its own. BG1_WAITD_N follows UsedInBg1 and BG2_WAITD_N follows UsedInBg2. FG_WAITD_N is set when UsedInFg is true, or when the subroutine has no background use at all. The second condition keeps the old fallback: a subroutine with no recorded usage still gets the foreground flag, as it did before. Non-subroutine paths keep the IsBg1 / IsBg2 / foreground chain unchanged. I am not trying to patch the nested else in place. The ordering against IsBg1 is the real cause, so reordering and flattening the checks is clearer than adding more cases to the existing branch. The ALL_WAITD_N handling for a wait with no thread given comes after this block and is not affected.

A test should cover several subroutine cases. Foreground plus BG1 must yield FG and BG1. Foreground plus BG1 plus BG2 must yield all three. BG2 only must yield BG2 and not FG. No usage must yield FG alone. A plain background step should still set only its own flag.